When processing raw records, the spherical and irregular-shape inversions should run 50 and 150 iterations respectively. Today those two numbers are passed to the inversion as the smoothing window width, not as the iteration count. The setting that was meant to change does not change, and another one does. The resulting size distributions, mean diameters and total concentrations are therefore not what the models should produce.

For each record, this code calls `_scatterProcessor.InvertRawToPSD` once per enabled model. It uses the same `processed` object each time and writes each result to its own CSV. Both calls pass a named argument, `smoothingWindowWidthSteps`, set to 50 for `ParticleInversionType.Spherical` and 150 for `ParticleInversionType.IrregularShape`. Those counts fit an iterative inversion better than a smoothing window. So the values probably land on the wrong parameter, and the iteration count stays at whatever default the inversion uses. The fix I want is to pass the same numbers under the `iterations` parameter name. Then each model gets the intended count, the order of the passes stays the same, and the irregular-shape pass still overwrites the distribution, mean and total from the spherical pass. I still need to check that `InvertRawToPSD` exposes a parameter with exactly that name and a compatible type. I also need to know whether smoothing should now fall back to its default or be set on purpose, and to find any other callers that pass the smoothing argument with the same intent. A test should check that each inversion type receives 50 and 150 as its iteration count, and that the smoothing width is not silently changed.